Two problems come up on the loading screen. The arcade "used consumables" objective is marked as not used whenever no passive consumable was used, even when other consumables were. The Authentic-mode intro speech can also fail when no audio manager is present. The objective should reflect any consumable use, and loading should not break without audio.

Right now the loading coroutine sets ArcadeObjectivesManager.Instance.UsedConsumables to false if ConsumablesUsed.Count is zero or PassiveConsumableUsed is null. Because of the OR, a player who used regular consumables but no passive one is treated as having used none, which is wrong. Only the count check belongs there. I'm dropping the PassiveConsumableUsed test rather than rewriting it as an AND. I probably still need to check whether passive consumables end up in ConsumablesUsed at all. If they don't, a run with only a passive one would still count as unused.

Further down, the Authentic-mode intro speech branch uses audioManager without any check. In scenes or setups where it is absent, this probably throws and stops the coroutine. Adding audioManager != null to that condition just skips the intro speech. A test should cover three cases: consumables used with no passive keeps UsedConsumables unchanged, an empty list sets it false, and Authentic mode with a null audioManager gets through loading.